Web service calls in the game client sometimes never finish. When a request fails or the server answers with something other than a plain number, for example an empty body or an error page, parsing the reply throws. The code that reports completion then never runs, and the caller waits forever on a request that has already ended. Every such call should always complete and report a result. A failed or unreadable reply should count as the general error code (0), and real codes above the 16-bit range should read correctly.

Every request in WSInvoker ends the same way. The coroutine yields on the WWW, parses its text, stores the number and signals completion. Synchronous calls parse with short.Parse into UsageStatistics.intWSResponseBuffer and then call UsageStatistics.finish(). Asynchronous calls parse with int.Parse into wsResponseBuffer under their timestamp and then call finishAsync(timestamp). Both parse methods throw on empty or non-numeric text, and short.Parse also throws on anything outside the 16-bit range. The exception ends the coroutine before finish or finishAsync runs. Whatever polls reqCompletedBuffer for that request then waits forever. That is the hang.

I'll add one private static helper, responseCode, and use it at every site that parses a reply. It calls int.TryParse and returns the result, which is 0 when parsing fails. The doc comment treats 0 as the general error, so callers already handle it as a failure and need no new branch. I prefer this over a try/catch around each call: a single helper keeps the ten or so sites identical, and it doesn't hide unrelated exceptions. Reading into int instead of short also removes the 32767 ceiling. intWSResponseBuffer is probably an int field, since it already takes a widened short, but I'll check its declaration so the assignment still compiles. Because default integer parsing allows leading and trailing whitespace, a trailing newline from the server still parses. Negative codes parse as well. A value outside the int range also falls back to 0.

The stamp-polling loops need a fix too. Each one ends an iteration with yield return stampWWW. Yielding a WWW suspends the coroutine until that download finishes. So a loop that means to check its state every frame, and break out after GC.Collect, probably can't react while the request is still pending. I'll change those to yield return null, so the loop runs once per frame and its own exit conditions decide when to stop. The stampWWW != null check after each loop stays as it is.

A few other places need to agree with this. After a timestamped request completes, WSController must also remove the wsResponseBuffer entry, not only the reqCompletedBuffer entry. Otherwise a later Add under the same key would throw. UsageStatistics.startAsync gets the same protection from the other side: if a tick is still in use, it advances to the next free tick instead of letting Hashtable.Add fail on a duplicate. Scores and coins parsed elsewhere move from Int16 to Int32 for the same overflow reason. Bot tuning floats are parsed with the invariant culture so the client's locale can't break them. Other reply-parsing code should probably get the same review.

One behaviour stays as it is on purpose. When the stamp text is "AUTH", the existing non-authentic branch handles it. I'm not changing that path, only how numeric replies are read and how the wait loops yield.

Tests should check that responseCode returns the number for plain digits and for digits with surrounding whitespace. It should return 0 for an empty string, for non-numeric text and for out-of-range input. It should return values above 32767 unchanged. For the coroutines, a stubbed reply that isn't a number must still lead to finish() or finishAsync(timestamp), with 0 stored under the right key. After the controller has consumed a timestamped result, wsResponseBuffer should no longer contain that key. Two async requests started in the same tick should get distinct keys.